In the game scripts, several local variables have vague or misleading names. Examples are temp-style names like tempHalfHour and tempRndHour in the clock-time calculation, a local called gameObject that shadows the MonoBehaviour property, and abbreviations like th and smallestBugT. These names make the logic hard to follow, and the surrounding comments lean on them. The request is to give these locals names that say what they hold, updating the comments that mention them. Game behaviour must stay exactly the same, because this is a readability cleanup only.

In CalculateTime, tempHalfHour is 1 when both the start time and the added duration sit on the half hour, and 0 otherwise. It is the extra hour carried when :30 plus :30 rolls over. It appears in the do-while bound that keeps startHour + setTime.setHour + carry at or below 11 and in the goodHour sum. A comment also cites it by name. tempRndHour is the hour picked for a wrong-answer clock. The do-while redraws Random.Range(0, 12) until the value is not already in randHours. After that, the hour goes to randHours and into AnimateInitialTime. Neither name says what the value is for, so I rename them halfHourCarry and wrongHour.

Other scripts have the same problem. In MakeCherryPies, the instantiated tick is held in a local named gameObject, which shadows the component's own property. The neighbour cell transform is called th, and the random roll that picks a fruit type is called index, although it is a float in 0..1. In PhageAIPlayer, smallestBugT really means the smallest bug count seen so far. I rename these to tick, cell, roll and smallestBugCount. Other files need the same treatment and still need checking.

This is a pure rename, so every use inside each scope has to change together, including the comment that names the carry variable. Nothing else changes: the bounds, the 0.7/0.9 thresholds, the 100 cap and the loop conditions stay as they are. A test would only confirm unchanged behaviour. For example, a 2:30 start plus 1:30 should still give 4:00, and wrong-answer hours should still never repeat.